In SolverexSerializer, the cached reflection handle for the generic DeserializeText method is still named LoadFromTextMethod. That name does not match the method it points to, so readers have to look twice. It should be named after DeserializeText, with the serializer behaving exactly as before.

SolverexSerializer holds a static readonly MethodInfo that it finds once by reflection. It selects the single public static generic method definition whose name is nameof(DeserializeText). The field is named LoadFromTextMethod, probably a leftover from an earlier "LoadFromText" naming. DeserializeTextGeneric passes it to InvokeDeserializeGeneric with the "text" label. The lookup already uses nameof, so only the field's own name is out of step, and a reader of DeserializeTextGeneric sees a name that suggests a different API.

I'm renaming the field to DeserializeTextMethod, which follows the method it caches. I'm not changing the lookup or inlining it per call, because the cache avoids repeated reflection. The field is private, so the only use that probably needs updating is in DeserializeTextGeneric, though the other partial files should get a quick look. The generic byte[] path has its own handle and stays as it is. Existing round-trip tests through DeserializeTextGeneric should still pass, and that is all a test needs to pin down.